The AR model editor hard-codes several tuning values: the 100-unit range within which a model can be aligned to the current frame, the sticker scroll-rotation speed, the downward raycast length used for ground snapping, the 30° limit on surface-snapping tilt, the 8-unit look-ahead offset to the placement line, and the mouse sensitivity for free Y rotation. These magic numbers are scattered through the code and cannot be tuned without editing logic. They should become named, adjustable settings with the current values kept as defaults, so designers can tweak behavior per scene and the code reads clearly.

The editor class is full of literal numbers, each with its own meaning. CanAlign compares route distances and accepts a model only when the gap is under 100. The sticker scroll handler adds mouseScrollDelta.y times 2.0 to stickerRotation. The ground-snapping routine casts rays down from a point 10 units above the model, with a max distance of 100: one ray from the base point and four from the forward, back, right and left offsets. It then drops the computed tilt angles when they exceed ±30. Free rotation multiplies relativeDelta.x by -720. The literal 8f shows up in four places: the PlaySoundFrame assignment for one-time-sound models in both placement paths, and the relevantFrame lookups in GetNextModel and GetPreviousModel.

The problem is that nobody can adjust these without a code change. Some literals also repeat. The 100 in CanAlign has nothing to do with the 100 raycast distance, yet they look the same. The 8f, though, really is one concept used in four places: how far ahead of the current distance the placement line sits. If someone edits one of those four and misses the others, next/previous navigation and sound triggering will no longer agree on where the placement line is.

So I'll add named members: MaxAlignRange, StickerRotationSpeed, RaycastDistance, MaxSnappingAngle, PlacementLineOffset and FreeRotationScreenspaceSensitivity. I'll probably make them serialized fields, or properties backed by serialized fields, so they can be changed in the inspector. Each default must match today's value exactly: 100, 2, 100, 30, 8 and 720, giving a no-op refactor in behavior. I'm keeping the 10-unit ray origin height and the ±0.1 frame nudges in GetNextModel/GetPreviousModel as they are. Those are small internal epsilons and not really tuning knobs.

One alternative is a single ScriptableObject config or constants class. Constants wouldn't let anyone tune anything, which misses the point. A separate config asset could come later, but fields on the existing component are the least disruptive change. The editor probably already exposes masks like RaycastEnvironmentMask the same way.

The FreeRotationScreenspaceSensitivity sign needs care. The current expression is relativeDelta.x * -720. I'll keep the field positive and write the negation at the use site, so the rotation direction stays the same. MaxSnappingAngle is used symmetrically as > angle and < -angle, so a negative value would always zero the rotation. Clamping the range to be non-negative in the inspector is worth doing. RaycastDistance has to stay larger than the 10-unit ray origin height, or the rays won't reach ground at the model's level. StickerRotationSpeed can be any sign, and a negative value simply inverts the scroll direction. The modulo 360 still applies.

Other files probably change too: scene or prefab assets, if serialized fields get added, and maybe a settings UI that exposes them. Those need a look so existing serialized instances pick up the intended defaults and not zero. A zero would break alignment, snapping, raycasts and placement all at once. For tests: with defaults, CanAlign must still accept a model 99 units away and reject one at 100. GetNextModel and GetPreviousModel must resolve the same models as before around a given CurrentDistance. PlaySoundFrame for a one-time-sound model must equal GetFrame(CurrentDistance + 8) in both placement paths. Changing PlacementLineOffset should move all of these together.